Several test classes read the popup hint's text by spelling out the UIHintPanel content path themselves. AccountTests keeps its own private helper for it, and WalletTests, GroupGameTests and MemberTests repeat the full string inline. The hint text should be read the same way everywhere, so a change to that path only has to be made once.

Right now WalletTests reads the hint text by calling Game.Text("PopupRoot/UIHintPanel/Bg/bg/contentText") directly when it checks the "还未设置真实姓名,是否去设置" prompt. GroupGameTests and MemberTests do the same. AccountTests has a private HintText wrapper that the others can't use. If that path drifts, every copy breaks separately.

The Game static class already has Tips() for the floating tip box, so a HintText() next to it is the natural shared place. The AccountTests helper is the obvious candidate to move there. I'll delete the private helper and point every call site at Game.HintText(). This covers both the Assert.Equal and the Assert.Contains uses, and also the luck-dial test that saves the hint into a local before comparing.

Button clicks such as SureBtn and SureSingleBtn keep their full paths. I'm only moving the text read into the shared helper.

Behaviour shouldn't change. The helper returns the same string as the inline calls, so the existing assertions pin it down without needing a new test.